The counters record (ledger transaction number, sales, purchase, bank, stock and other running counts, current period, editing mode, review date) can be initialised and saved, but it cannot be loaded back from a company file. Any code that needs the current counters must rebuild them by hand, and nothing can check that a save actually round-trips. I want a counters object to read its stored values back from the company file, leave its values unchanged when there is no row, and report failures the same way the other code classes do. This file should also stop depending on the BRAROZO.Law namespace.

At present the counters class has `Initialise()`, which resets the fields to starting values such as `LedgerTransNo = 0`, and a save path, but it has no way to load. `Initialise()` also creates a local `Dates dates` that is never used, and that local is the only reason the file imports `BRAROZO.Law`. Other files in the Codes library are dropping that import too, so I remove both the import and the dead local.

I'm adding a `Refresh()` that matches the shape of `Initialise()`. It opens a reader through `QueryLibCodes.SelectCounters(connectString)`, and I still need to confirm that this returns the single counters row. If there is a row, it parses each column named in `Resource.Counters` into the backing fields (`nLedgerTransNo`, `nSalesCount`, `currentPeriod`, `databaseMode` cast to `EditingMode`, and so on). I write to the fields and not the public properties, probably so that loading doesn't trigger any setter logic. After that I set `IsNew = false`. If there is no row, I leave every field and `IsNew` as they are. `ReviewDate` is only read when it isn't `DBNull`, so a null date keeps whatever value the object already holds. The reader is closed if it is still open. Any exception gets a timestamped `Source` and goes to `AddMessage`, so callers can inspect `Message`. The method returns -1, the same as `Initialise()`.

A test should build a new company file, call `Initialise()`, set `SalesCount`, `LedgerTransNo` and `ReviewDate`, and save. It should then call `Refresh()` on a fresh instance. The checks are that `Message` is empty, that the values set earlier come back, and that a counter left alone, such as `PurchCount`, reads back as whatever the stored record holds.